When the unit list in the unit edit screen jumps by several rows at once, the drag panels end up marked visible or hidden incorrectly. Every intermediate step uses the starting window, so panels that scroll into view can stay hidden and panels that scroll out can stay marked visible. Each step of a multi-row jump should judge visibility against the window as it is after that step, in both directions.

Right now, when UnitIndex needs to move by absDiff rows, the code loops i from 0 to absDiff and calls SetMoveUpImmediate or SetMoveDownImmediate on every panel in m_UnitDragMoveArray. Each call gets a flag saying whether index j falls within the range from UnitIndex up to UnitIndex plus UnitDisplayNum. UnitIndex is only updated after the loops, so every step tests against the original window. For a one-row move that is already wrong, since the single step tests the starting window. For larger jumps it is wrong: after the first step the real window has already shifted, but the flag still describes where we started. As I read it, each immediate move probably animates or places a panel based on whether it is on screen at that step.

The fix is to offset the window by the steps already taken. Moving up, step i tests UnitIndex + i + 1. Moving down, it tests UnitIndex - i - 1. On the final step that is the destination window. Updating UnitIndex inside the loop would also work, but the code after the loops still needs to be checked against that. Computing the offset inline keeps the existing flow as it is. A negative lower bound when moving down only shrinks the range and is harmless. A test should jump by two or more rows each way and check the per-step flags for panels at the edges of the window.